Syncing a domain's multicast links from its parameters can throw an index-out-of-range exception. It happens when the local MulticastLinks list has fewer entries than Domain.Params.MulticastLinks. The flooding-path trimming should run without error whichever list is longer.

Right now the code trims MulticastLinks down to numLinks whenever it holds more entries than that. It then loops i from zero up to Domain.Params.MulticastLinks.Count, reading both Domain.Params.MulticastLinks[i] and MulticastLinks[i]. The trim only covers one direction, so the local list can be no longer than Params but can still be shorter. If it is shorter, MulticastLinks[i] goes out of range and the loop throws. The existing comment even admits this.

The fix I want is to bound the loop by MulticastLinks.Count. After the trim the local list is never longer than Params, so every index in that range is valid in both lists. Padding the local list to match Params is another option, but that means creating links, which this trimming step shouldn't do. Links that exist only in Params are then skipped in this loop. Whatever adds them is probably handled elsewhere, and I still need to check that. A test should cover a local list shorter than Params and confirm there is no exception and that flooding paths are trimmed for the links that overlap.